The dungeon event coverage is only a scratch harness: one test that reads commands from a temporary file, writes raw output, and asserts nothing. Many panel buttons in the test scene (equip and skill confirm, rerolls, skill slot switch, gained item, share, battle log, missions, the character and skill menus) also have no handlers, so they cannot be driven at all. A roaming dead adventurer met with no corpse in the room also misbehaves. I want real, repeatable tests for issue 8. They should cover loot and rerolls, room events, corpses and roamers, camp items, menus, sharing and notifications, so regressions in these flows get caught.

Right now the only test in this class, Scratch, picks a seed from an environment variable and reads commands from /tmp/scr/cmds.txt. It runs them with a small interpreter (ev, set, setb, gain, eval, pause, notes) and dumps filtered screens to /tmp/scr/out.txt. That was useful for exploring, but it asserts nothing and only works on a machine where those files exist. The Strip and Eval helpers only exist to make that dump readable. I want to replace all of it with focused facts, one per area that issue 8 names.

Most flows can't be clicked through yet because the scene setup adds panels and labels without the buttons players use. I'll add a small helper that creates named buttons on a panel and wires each one to a ControllerMain handler in order. The handlers are: OnClickConfirmChangeEquip(false/true) and OnClickRerollChangeEquip on the equip panel, and the matching skill handlers plus OnClickSwitchChangeSkillSlot. Then SwitchPermanentParam and OnClickParameterDetails, BtnGainedItem to OnClickConfirmableEvent(true), BtnShare to OnClickShareResult, and close buttons for the log and missions panels (both CloseBattleLog). Also BtnChara to OnClickMenuBtn, and BtnSkillList, BtnBattleLog and BtnMissions in the global menu. The mission icons get Button components that call OnClickAboutMissionEquip and OnClickAboutMissionSkill. Doing this in one helper, and not repeating Add<Button>(...).onClick.AddListener for every button, keeps the growing list readable.

In ControllerMain's roamer branch, when the room has no corpse, the "irregular" path sets a corpse built from RandomCreatedCharaBattler. It then calls CurrentChara.AfterSetEnemyBattleInit() before the confirm scene even opens. The fight only starts when the player picks Fight, so that early init probably runs battle setup too soon or twice. I'll drop that call so the made-up corpse gets prepared the same way a real one does. A test should check that fighting then shows an EnemyBattlerVisual and that no exceptions are logged.

For the tests, I'll use a few small reflection helpers. Get walks a dotted field path from the current character, using indexes for lists. Run invokes a method by name and argument count. Event inserts an event into the current room and opens it. NextRoom resets the first progress room's RoomState, clears its events and adds only the ones I name. That makes moving into Room1 deterministic. Where an outcome depends on chance (a mimic, finding equipment, armor loot), I'll seed UnityEngine.Random.InitState right before the click.

Here is what to pin down. A new room gives 5/5 rerolls, the first free. Later ones cost 5 soulstones. "Not enough soulstones." appears when broke. The count drops to 3/5 and the stones hit 0 after a paid reroll. The offered equipment is what ends up in the character view, and taking a new skill gives four skills. Room events must apply their branch: resting heals to 60/60, a learn event swaps Heavy blow for another skill after a slot switch, and the chest can be a mimic. Corpses and roamers must come from the ranking when a dead character exists, otherwise from a made-up one. That needs a GameServer on a free port and a second run that abandons. The camp item must heal and show its cooldown, disabled, and refuse reuse with "The camp item is not ready yet.".

For menus, I'll check the mission hint, the parameter toggle and details, the skill description, the battle log after using Slash, and the missions text. Closing missions should return to PanelBattle. Finally, pausing should queue 6 notifications with the waiting message, and resuming should clear them. Sharing after abandoning should print the died-on line with the score and job.